In the ellipsoid-fit routine, the local names are misleading. `temp` holds the square normal matrix B'B, and `sq` holds the column vector B'·1. This makes the least-squares solve hard to follow and check against the formula. The names should match what they hold, and the result must not change.

The fit builds the design matrix mB with six columns. It then forms B'B into a variable called `temp` and B' times a column of ones into one called `sq`, and returns `temp.Inverse() * sq`. The math is right, but the names read backwards. "sq" suggests the square 6×6 matrix, yet it holds the right-hand-side vector. The throwaway-sounding "temp" holds the matrix being inverted. Anyone checking this against h = H^(-1)·B'·I_mat has to untangle that.

I will swap the two names so that `sq` is B'B and `temp` is B'·mOnes. I will update the trailing comment on the vector line to match, and the return becomes `sq.Inverse() * temp`. I am keeping the plain inverse and the note about needing six well-spread samples. The change is names only, not a move to a pseudo-inverse or a solve call. Nothing else depends on these locals. A test should confirm the returned 6×1 coefficients are the same as before for a fixed sample set.